The add-in's archive commands don't actually hand anything to evtaLor. The document paths for Word, Excel and PowerPoint (direct to the archive, or through the evtaLor printer) and the Outlook paths for mails, meeting requests and reports are missing. "Archivieren" and "Senden und archivieren" therefore can't store anything. Documents and items should reach the archive under their own names, and the document's archive id should be kept. A mail should only be sent once it is archived. Failures should be reported and leave the document marked unsaved.

The module already has the pieces around archiving. It can find the host application through WordApp, ExcelApp, PowerPointApp and OutlookApp. It probably has a doArchiveMail overload taking a single bool, plus helpers such as escapeArgument, getUtf8String, getDocId/setDocId, setSaved/setUnsaved, waitForDocId, waitForDocIdDirect, getPrinterPath and checkPrinter. It also keeps state in saveIsRunning, tmpFileList, docIdList and currentProfile. What's missing is the code that joins them: writing the current document or item to a file, starting printcomworker with it, waiting for the document id and recording the result. I still need to check that each helper has the signature I intend to call.

For the direct route I'll take the active document's FullName and make a GUID-named temp file with the same extension. Excel and PowerPoint can write that file with SaveCopyAs. Word has no such call, so I'll save the document and copy its file. The temp file goes into tmpFileList so it can be cleaned up later, because Office may still hold it. Outlook takes this route too, but it just delegates to the existing mail archiving and returns true. The worker gets -file, the UTF-8 display name, and the current -docid, so a document that is already archived gets a new version rather than a new id. A docId of "-1" means failure: I mark the document unsaved and return false. On success I store the id and mark it saved.

The printer route is the alternative when the direct worker isn't used. It first checks that the "evtaLor Printer" exists and shows a German error if it doesn't. It then makes that printer the default, starts job-id tracking, calls PrintOut, and waits for the id through waitForDocId. The finally block has to end the job tracking and restore the previous default printer whatever happens, otherwise the user's printer setting stays changed after an error. Both routes guard against re-entry with saveIsRunning, which is also reset in finally.

For Outlook I'm writing the item to an .msg file and handing it to the worker instead of printing it, because the archive should keep the mail itself. Mail, meeting and report items are unrelated interop types. So I'll use one overload per type that funnels into a shared path, which reads Subject and calls SaveAs late-bound through reflection. Only the mail overload sends. It checks the item first with checkMailItem and calls Send only when archiving succeeded, so a mail without a recipient is neither archived nor sent. The .msg temp file is deleted straight away. A failed item gets an info box naming its subject.

Archiving an attachment or item passes currentProfile to the worker when one exists and stores the profile the worker reports. That way several items archived in a row share the profile the user chose once. When doMass is set, each docId is collected into docIdList. Starting the worker lives in one place. That code builds the path from getPrinterPath, adds a fresh GUID jobid to the arguments, starts the process without shell execution in that folder, waits through waitForDocIdDirect and closes the process handle.

Tests should pin down several cases. Sending and archiving a new mail with a recipient stores exactly "1/1/Angebot.msg", with the recipient in the file, and marks the mail sent. Without a recipient, the user-error dialog appears, nothing is archived and nothing is sent. Archiving the open item from both the ribbon and the menu works. For Office documents, repeated saves should create new versions under the same id, and a failed worker run should leave the document unsaved.